Several test classes each hand-roll the same steps to get from the menu into a grade D map 1 game, either stopping at the intro or going on until the bird flies. The copies have already drifted apart. The steps should live in one shared place so every test reaches those states the same way.

Today one test class has a private StartPlay that goes to the menu, presses Enter and waits for iThrowInit. Another has a private Play that repeats those steps, presses Enter again, finds the GameplayScreen and waits for iMove with TransitionPosition at 0. The pause test and the debug-crow test inline the same key presses but wait only for iMove, not for the transition to finish. So they may act while the stage is still sliding in. The fixture already owns ToMenu, Press, StepUntil and Find, so it is the natural home. I'll add StartPlay and Fly there, with Fly built on StartPlay and returning the screen.

Fly should keep the stricter wait on TransitionPosition == 0. That makes the pause and debug tests wait a little longer, which probably does no harm and makes them more deterministic. Once the helpers are in the fixture, each caller switches to F.StartPlay or F.Fly and its private copy goes away. The existing tests that go through these helpers act as the check. In particular, the block-landing and line-colour tests should still behave as before through Fly.